The generated constructors pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The interop API we now build against takes that argument as `out`, so these constructors no longer compile. Every wrapper constructor should build and run against that API again.

In TrendsPlaceResponse's parameterless constructor, the code declares intPtr, sets it to default(IntPtr), and passes it by `ref` as the exception slot to il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on it. The runtime call now takes that parameter as `out`, and C# will not accept a `ref` argument for an `out` parameter. The fix is simply to pass it with `out`. That is semantically correct, because the native side always writes the exception pointer, and the rethrow that follows stays as it is. The default(IntPtr) initialization becomes redundant but harmless, so I leave it to keep the edit minimal.

The same one-word change is needed in every wrapper constructor built this way: Tweets, AccessToken, BearerToken, the timeline and search responses, Error, Entities, HashTag, MultiDictionary, UploadMediaImage, and more. Some of them keep the invoke's return value, some use a fully qualified call, and some pass a cast null. I still need to search the rest of the project for any remaining `ref` call sites. A useful test constructs one of these objects and checks that it builds without an exception, and that a native failure still surfaces as a thrown exception.